The example currently stops at the title screen. It picks a fighter, clicks Jugar, prints which level was asked for and exits, so none of the fight code ever runs. It should go on into that level and play it out. That means the chosen fighter with its controller, the enemy with its AI, the HUD, the life bars and the buttons. It should keep pressing buttons until the game asks for the next level or for game over. Only then do the controller, AI and projectile scripts get exercised and checked.

Right now Escena builds the title screen and the game-over screen and knows how to tap a point and run a frame through Engine. Program reads Application.levelAsked after the click and returns. The fight scripts reference many public GameObject fields: the life bars vida1 to vida10, the eight boton fields, and prefabs for blasts and effects. In Unity those come from the inspector. Nothing here sets them, so a fight cannot be started yet.

I want two pieces. The first is an Escena.Pelear(nivel) that builds a fight scene from a stage description. The second is a small Pelea object that holds what was built and steps it. I'm keeping the per-level data in the existing Etapas table: one space-separated row per level, found by its leading level number. That way the builder stays generic. The row gives the player number for instanciador, the fighter's object name, its controller type, the AI type, the enemy name, the enemy's power prefab, and an optional guard, with "-" meaning none. Types are resolved by name from the game assembly and added with AddComponent.

Order matters. The HUD labels (kitgoku, ssj, tesferas) have to exist before the fighter is created, because the fighter's Start reads them. Filling the remaining fields is done by reflection over the script's public GameObject fields that are still null. Fields starting with "boton" are skipped because the buttons are placed separately in a row at the bottom. podercellka takes the stage's power name. Other fields go through the prefabs name map, or use the field name itself. The bola1 prefab gets a downward velocity, since nothing else would make a dragon ball fall. The ten life bars are laid out in a row, at one height for the fighter and another for the enemy. They are kept in lists so Quedan can count the live ones.

Engine has no physics, but the scripts depend on OnTriggerEnter2D and on rigidbody velocity. So Pelea.Paso runs a frame and records any "(Clone)" objects. It then does a plain box overlap test over every BoxCollider2D. Engine.Meet is called only for pairs that are newly overlapping and both still live, which mirrors enter-only triggers. It also pushes the two fighters apart to half a unit either side of their midpoint when they come within 1 of each other. It damps their velocity by 0.9 each frame and clamps them between -11 and 15. The barreras objects at -12 and 16 still exist, so their trigger scripts run. I considered relying on real collision response from those barriers, but a clamp is much simpler and predictable. A full physics model would be far beyond what the fight needs.

Program then needs a driver loop. It blocks incoming clones moving left near the fighter, and otherwise alternates moving forward, punching and kicking, charging Ki, or firing once kitgoku.cadena passes 1000. It seeds Random so runs repeat. It prints state through Pelea.Bandera and Quedan, and on levelAsked 2 shows the game-over screen. Pelear is called with whatever level was asked. The Etapas rows and the prefab names in the map still need a check against every controller and AI the rows name.

A test should run Program.Main with "8" and assert the exit code is 0. It should check that the output shows Vegeta chosen, level 21 asked, and the line "cotroladorv (vegeta) contra IAENEMYFR (frrezerm)". It should also check that the final requested level is either 22 (a win) or 2 (game over), so the test does not depend on who wins.